The main menu screen no longer compiles against the rest of the project. Its caravan unlock checks still compare the player's rank against the old carnival-themed rank values (CARNIVAL_KING, CARNIVAL_QUEEN, CHIEF_EXOTICA), but the progress tracker now reports rank in a different enumeration. Its colour construction also passes byte alphas straight into Color. I want the menu to build again. The three locked caravan slots should still open their unlock screens and play the select cue at the intended rank thresholds. The menu's fades should keep the same alpha behaviour as before.

When the player picks tSelect 6, 5 or 4 in the caravan selection, the menu casts ProgressTracker.Instance.Rank to int and compares it with a PLAYER_RANK member using <=. If the check passes, it pushes CaravanUnlockScreen1, 2 or 3 and plays the "menu"/"MenuSelect" cue. The rank property now comes from a different enumeration, so these three comparisons name a type the rest of the code has moved away from. They are what keeps this file from building.

I keep the comparison shape exactly as it is: int casts on both sides and <=. I only swap the right-hand constants to the matching members of the new rank enum. CARNIVAL_KING becomes UNKNOWN, CARNIVAL_QUEEN becomes NEWBIE and CHIEF_EXOTICA becomes GREAT. I could rewrite the checks as enum comparisons or a lookup table, but that would change more than the build needs. The integer ordering also has to keep meaning what it meant before. The mapping is only correct if each new member's underlying value lines up with the old tier it replaces. The check is "rank <= threshold", so a shifted ordinal would quietly lock or unlock a caravan. I still need to look at how the new enum is declared to confirm the order.

The second problem is colour construction. In the menu's custom-map view, the story-select view and the control-bar area, Color is built from int literals plus a byte alpha: abc.A, abc.A >> 1 cast to byte, and backgroundColor.A. I wrap each alpha in an explicit int cast so every argument is an int. That ties these calls to the int-component constructor rather than relying on how the compiler picks an overload for mixed int and byte arguments. The value does not change. The byte-narrowed half alpha for the cursor light stays a byte first and then widens, so it is still half the view's alpha. Several other screens and helpers build Color from TransitionAlpha, tColor.A or a Convert.ToByte result in the same way and get the same cast, so I keep the style consistent here.

Elsewhere the rename work touches a game-condition check, where INPROGRESS becomes PLAYING, and removes two unused Farseer usings. There is also a Game1 entry point that wires up the screen manager, the sound libraries and the opening cutscene. None of that affects this file's logic, but the whole project has to build together.

A test should pin down the unlock gate. For ranks just below, at and just above each of the three thresholds, selecting slots 6, 5 and 4 should push the matching unlock screen exactly when the <= holds, and do nothing otherwise. For colours, a check that a menu colour built from a given alpha keeps that alpha, and that the cursor light gets half of it, would catch any accidental change in the fades.